Hierarchical value lists come back in the wrong order from both the value-list items endpoint and the property-definition value-list endpoint. Children do not reliably appear under their parent in name order. For example, the Europe → Western Europe → Benelux → Netherlands, France tree comes out scrambled. Both endpoints should return each item beneath its parent, with siblings sorted by name.

Both handlers call SortValueListItems and then ignore what it returns, as if it sorted in place. Given how the call sites are shaped, it probably builds and returns a new ordered list. In that case the caller keeps the unsorted items and passes them on to UpdateAutomaticPermissionFlagForItems and to the Results. I could make the sort mutate its argument, but assigning the return value at both call sites is the smaller and clearer fix. I still need to confirm the return type.

Inside the hierarchy ordering there are two more faults. When a block of count items is removed ahead of the parent, the shift check compares the loop variable i against parent instead of the block's index. That adjusts parent at the wrong times. The sibling scan also stops at Count - 1, so the last slot is never examined, and a block whose name sorts after every sibling at the end of the list lands one place early. I'll compare index and let the loop run to Count. A test should fetch list 105 through both endpoints and assert the exact name sequence Europe, Western Europe, Benelux, Netherlands, France. That covers nesting, name order, and placement at the end of the list.